The main panel script has clutter that makes it harder to read: redundant casts on the start-CG flag, and two channel-setup methods whose names are misspelled, missing part of the word "Channel". Tidy this up alongside the wider readability pass on the UI panels, with no change in behaviour.

PanelMain checks DataManager.Instance.isPassStartCG twice: once in setup to reset selectChapterI to 0, and once before loading the CG level to set and save the flag. Both checks wrap the field in a (bool) cast. The field is probably already a bool, so the cast adds noise and nothing else. If the field turns out not to be implicitly convertible to bool, dropping the cast will fail to compile, which is a clear signal rather than a silent change. The methods SetJudge360annel and SetJudge4399annel read like typos. I'm renaming them to SetJudge360Channel and SetJudge4399Channel to match SetJudgeAnZhiChannel.

The methods have no access modifier, so they are private. Their only callers should be the two calls in this class, and I update those. I still need to check for any string-based invocation, such as SendMessage or Invoke, that uses the old names. The 360 method stays empty. Behaviour should not change: the first-launch CG flag and the 4399 button visibility should work exactly as before.